The HUD no longer builds against the current model enums. It still uses older member names for the compass strip row, the weather categories, the tempest event glyphs and the strip tick kinds, and the runtime code around it has the same problem. Please bring the HUD up to date with the enums as they are now defined. The weather tints, event icons, compass tick heights, the red north mark and the compass plate layering should all keep working. This matters because nothing ships until the project compiles again, and the HUD has to show sensible colours and icons for every weather and event type.

Right now the HUD uses a set of enum members that the model no longer defines. `WeatherTint` maps `Rain or Storm`, `Mist or Fog`, `Ash` and `Blood` to colours. The compass strip plate is keyed on `HudRow.CompassPlate` in four places: the redraw key, the `SetPlate` call, the rivet check, and the sibling reordering that keeps the strip behind every other plate. The strip layout also reads that row through `HudLayout.Top`, and the label builder skips it. `EventGlyph` maps `Stopwatch`, `Sun` and `Moon`. The tick drawing sizes marks by `StripMarkKind.Cardinal` and `Half`. The enums now appear to use `Compass`, `Thunderstorm`, `Mist`, `AshRain`, `Boss`, `Snowflake`/`Bolt`/`Cloud` and `Point`/`Number`, so every one of these references fails.

I'll update the references rather than add old-name aliases or obsolete members to the enums. Aliases would keep two spellings alive for the same row or kind. Also, some old members have no clean counterpart: there seems to be no separate `Fog` category any more, so the `Mist` arm stands alone. The glyph set is a different vocabulary, not a rename. Event icons move from time and celestial glyphs to weather ones: `Snowflake`, `Bolt` and `Cloud` map to the matching `KitGlyph` sprites. Anything unmapped still falls back to `KitGlyph.Warning`. Those `KitGlyph` members probably exist already, but I still need to check.

The colours themselves stay the same. Rain and thunderstorm share the pale blue, mist keeps the near-white, ash rain keeps the rust tone, the boss category takes the red that `Blood` used, and clear stays `Gold`. Every other category still lands on the neutral default arm, which is what any weather without its own tint should get. On the strip, `Point` marks are 6 tall, `Number` marks 4, and all others 2. `Minor` marks keep the 0.55 alpha, and the mark at 0 degrees of kind `Point` is still drawn red. That depends on `Point` being the cardinal kind, which is worth confirming where the strip marks are generated.

Edge cases: the strip's redraw key includes `PlateReady` for the compass row, so a plate created late still triggers a redraw. That only holds if every use names the same row, so I'll change them together. Rivets still need a ready plate of at least `CapRivetMinHeight`. The label loop must keep excluding both `Status` and the compass row, or the strip gets a stray text label.

The same mismatch shows up beyond this file, and those files need the matching updates. The radius patch checks step-aside by module, so it needs `CairnModule.Radius`. Map pin dimming needs `MarkerShown.Hidden`. The visibility runtime needs the new `VisibilityEffect`, `TargetKind` and `TargetAction` names. In the map pin file the pin label code now has to qualify the game's `Localization` with `global::`, probably because a `Localization` namespace has become visible, and the radius patch file no longer needs a `Time` using. The comment in the label loop still says "CompassPlate", and I should reword it.

Tests should pin each mapping: every weather category to its tint, with an unlisted one falling to the default; each glyph to its sprite, with an unknown one giving the warning glyph; tick heights per kind; and red only for the north `Point` mark. A layout check should confirm the compass row gets no label and that its plate stays first among siblings after another plate is created.